The digitizer event setup configures the wrong set of event bits for the second channel. IdleState0 is configured where IdleState1 belongs, and RunState1 is never configured. The second channel's idle and run state events should be configured just like the first channel's, so they can be observed.

The configuration block calls ConfigureEvent with the same commonOpts for a sequence of DigitizerEventBits. For channel 0 it covers TrigState0, RunState0 and Done0. The next call, though, is IdleState0, followed by TrigState1 and Done1. That looks like a copy-paste slip. Channel 1 ends up with no idle or run state event configured, and it also breaks the pattern where each configured bit sits with its channel's group.

I'll change the IdleState0 call to IdleState1 and add RunState1 between TrigState1 and Done1, so channel 1 gets the same shape as channel 0. This drops IdleState0 from configuration entirely. I think that is intended, since the sibling group for channel 0 has no idle entry, but I still need to check whether any consumer waits on IdleState0. A test should confirm that IdleState1 and RunState1 come out configured with commonOpts. It should also pin down whether IdleState0 is expected to stay unconfigured.